The JSON wrapper models, such as ChildByodPolicyServiceInstanceJsonWrapper, accept a null JSON string in their constructors. Calling GetHashCode on such an instance then throws. Wrappers holding null should hash without throwing, so they can be used in hash-based collections and comparisons like any other instance.

The constructor stores jsonString in _jsonString as given, with no null check. GetHashCode then calls _jsonString.GetHashCode() directly, so a null input gives a NullReferenceException. The constructor comment even documents that throw as expected behavior. I don't want to reject null in the constructor. Wrapping an absent payload is apparently allowed, and other methods pass the string through unchanged. So the fix belongs in GetHashCode: return 0 when _jsonString is null, and otherwise keep the string's own hash. The constructor comment loses its warning, since it would no longer be true.

The same pattern appears across many wrapper classes in this namespace, and they all need the same guard so they behave consistently. Equals probably deserves a look to make sure two null-backed wrappers still compare in a way that agrees with equal hashes. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper still hashes the same as its string.